The options dialog's view model no longer builds. It still uses the old, inconsistent InstrumentMode member names (SLM, FFT, RA), while the rest of the application now uses one naming scheme for the modes. The dialog needs to follow that scheme so the build succeeds. It must still load the metric lists for sound level, FFT and room acoustics modes, and still save the chosen displayed metric for each.

Today the dialog fills SlmMetrics, FftMetrics and RaMetrics by calling SlmRecord.GetMetrics with InstrumentMode.SLM, InstrumentMode.FFT and InstrumentMode.RA. SetDisplayedMetricSettings writes SlmMetric, FftMetric and RaMetric into _cache under "Options/Metrics", keyed by the ToString() of those same members. Other code that switches on the mode, such as MainWindow, the translator and the file-extension mapping, now uses Slm, Fft and RT60. Those spots previously used several different spellings (SLM_FFT, LDSLM, RoomAcoustics and others). The old names here no longer match the enum, so this file breaks the build.

The fix is a straight rename: Slm for sound level, Fft for FFT, and RT60 for what this dialog calls "Ra". I am keeping the property names SlmMetrics, RaMetrics and RaMetric as they are. They are bound from the view, and renaming them would spread the change into XAML without any gain. The HVM lines use OperatingMode, which is a separate enum, so they stay as they are.

The edge case I need to watch is the cache key. It comes from ToString(), so the key changes from "SLM" to "Slm", from "FFT" to "Fft" and from "RA" to "RT60". A metric choice saved under an old key will probably not be found when the settings are read back. Whatever reads these keys needs a look, to decide whether old settings must be carried over. A test should check that each mode's metric list still loads. It should also check that a value saved by SetDisplayedMetricSettings can be read back under the key the reader actually uses.